The ECU frame parsing code has grown a lot of one-use temporaries and redundant casts. A variable is declared, used once, then dropped, and doubles get cast to double. In the fuel/O2 record parser, this makes the real work of each field (baro factor, packed O2 info) harder to read than it should be. I'd like these spots tidied so each field reads as a single expression, with the values the parser produces unchanged.

Right now the parser copies group 2 into a string `converter`, turns it into a `UInt32 t`, and then computes BaroAdjust as `(double)t / 16384.0`. Groups 3 and 8 each get parsed into a throwaway `q` or `qq` that only feeds unpackOverloadedInfo. None of these locals is used again. The `(double)` cast is also not needed: dividing an unsigned integer by the double literal 16384.0 already promotes it to double. So I can inline `MyECUData.hexToUInt(m.Groups[2].ToString()) / 16384.0` and pass the hexToUInt results straight into unpackOverloadedInfo. The ref arguments stay exactly as they are, including `this.ClosedLoopActive1`, and the fixed-point comment stays.

The same cleanup is going on in the timing parsers. There I inline the byte.Parse temporaries, drop casts, and switch DegPerPulse to MyECUSource.DegPerPulse. That last one needs a check that the source constant equals 720.0 / PulsesPer. In RPM I'm removing the `(uint)` on PulsePeriod, so I should confirm PulsePeriod's type keeps the integer division the same. Nothing here should change behaviour. The risk is only a silently changed numeric type. A test should feed a fixed frame and assert BaroAdjust for a known group value (4000 hex gives 1.0), along with the O2Adjust, O2Index and ClosedLoopActive values for both banks.